Check boxes and radio buttons laid out by the layout helper come out sized to their text alone. The box glyph does not fit, so their labels get clipped, and they can even shrink below the size they were given. Buttons have a similar fitting problem. All three should fit their text plus room for the frame or box, and should never end up smaller than their current size.

At present getPreferredSize returns a SizableComponent's own preferred size. A Button gets the larger of GetPreferredSize(Size.Empty) and its current size. Labels and every other ButtonBase, which covers check boxes and radio buttons, get GetPreferredSize(Size.Empty) with no floor. So a check box sized explicitly, like the credentials one set to 240 by 16, can be shrunk. The value the framework reports for these controls also does not reliably leave room for the box.

I'll leave Label as it is and treat all ButtonBase controls alike. I measure the text with TextRenderer.MeasureText in the control's font. I add a width margin of 16 for a Button, which covers the frame, and 24 for a check box or radio button, which covers the box glyph, and 8 to the height. Then I take the maximum with the current Width and Height. I'm measuring the text directly rather than trusting GetPreferredSize because that is the value that failed here. I'll update the doc comment to match.

A test should pin three things: a check box or radio button whose text is wider than its current width grows to at least text width plus 24, a Button grows to at least text width plus 16, and neither kind ever drops below its current size.